The inventory reports (requisition, goods in/out, batch turnover and similar) do not build against the shared report builder. Some of their calls to AddGroup pass only the group expression. Others call AddValue with a line number and anchor but no explicit alignment. Both forms should be accepted so the inventory report definitions compile and render like the other forms.

Right now AddGroup requires xTitleExpression, even though its own summary says the title is used only when one is given and the group expression otherwise. Callers that want only a group expression have to pass null explicitly. I can make the title parameter optional with a null default, which matches the documented behaviour. The AddValue overload that takes left, line number, width, anchor, alignment and border fits the inventory reports' positional calls, except where they leave out the ContentAlignment. Some inventory call sites pass alignment by the name anc, and those are being aligned separately.

I would rather not make the alignment optional in the existing overload, because it sits before xHasBorder and that would shift positions. I'll add a thin overload without the alignment that forwards ContentAlignment.MiddleRight. The doc comment describes that as the other forms' default, but I should confirm it against those forms. I also need to check that the new overload doesn't make existing calls ambiguous against the overload that takes width, anchor, align, border, left and top. A test should pin down that the short form produces a cell with MiddleRight alignment, and that AddGroup without a title uses the group expression as the title.